The manager's Awake method uses redundant qualifiers: it writes `this.` before its own fields and `base.` before `gameObject`. This is inconsistent with the surrounding style and adds noise. I want it cleaned up to plain member access, with behaviour kept exactly as it is.

Awake checks `is_awaked` and returns early if it is set. Otherwise it sets the flag, assigns `manager = this`, and calls `NGUITools.AddMissingComponent` for `HeartEnergyRegeneration` and `BackButtonAction` on the object. The only issue is style: `this.is_awaked` and `base.gameObject` are qualified where nothing needs it. No local shadows `is_awaked`. As far as I can tell this class does not declare its own `gameObject`, so plain `gameObject` resolves to the same inherited member. I should confirm that for the whole class before relying on it.

I'm keeping `manager = this`, because there `this` is the value being stored, not a qualifier. The guard order, the flag assignment and the component additions stay exactly as they are, so nothing about repeated Awake calls changes. The existing comment about AddMissingComponent stays as well. No other file needs to change. There is no new behaviour to test. An existing check that calling Awake twice adds no duplicate components would still be the one worth keeping green.